The on/off button handlers get their state as bare numbers: 1.0 means switched on and 2.0 means switched off. Every call site has to remember this, and only comments explain it. A swapped value just shows the wrong image with no warning. The state should be set through named on/off values so the intent is readable and a wrong value is hard to write.

In this file the eye filter button takes its state from the MainPluginFilteredVisibility setting read at startup. A flag of true sets ButtonState to 1.0, and false sets it to 2.0. The click handler toggles myFilteredVisibilityFlag and writes the opposite literal. Nothing in the type system links 1.0 to "on". Other places document the meaning in comments: the bottom plugin bar says 1.0 shows the switch-on image set and 2.0 the Source2 switch-off set, and the configuration switches call 1.0 recorded and 2.0 not recorded. A single constants class of doubles would help readability, but it would still accept any double. An enumeration, SpordiaButtonOnOffState with ON and OFF, lets the compiler reject anything else.

Here I refer to it as FenviNix.SpordiaButtonOnOffState. The other users refer to it unqualified, which probably means they import that namespace and this file does not. The mapping has to stay exact: ON where 1.0 was and OFF where 2.0 was. Otherwise the eye icon inverts relative to the filtered-records behaviour. Every remaining caller, the plugin bar and each configuration switch, must move at the same time, and any leftover numeric comparison inside the handler still needs a look. A test should check that ON shows the primary image set and OFF the Source2 set, and that toggling the eye filter flips both the flag and the button state.